Callers of GameFacade.QuestGMCommand and GameFacade.LogReport always have to supply every argument. That includes an empty GM argument string and the trailing zero log fields. New code also needs the GameSprotoType types in scope. The two facade calls should accept the shorter forms so call sites stay short.

QuestGMCommand currently requires both cmd and args. Many GM commands take no argument, so callers end up passing an empty string. LogReport requires all five ints, and the last two are often zero. I'll make args default to an empty string and arg4 and arg5 default to 0. These trailing defaults keep every existing call compiling and behaving the same, because explicit arguments still win. I prefer defaults to new overloads: overloads would double the facade surface and could become ambiguous with positional ints. Other files get the same treatment, such as the layer = 0 and mrm = null parameters in ItemService and MasterTaskModel. This file also needs "using GameSprotoType;" so sproto types can be used unqualified.

The risk is small. I should check that no other overload with fewer parameters exists that now clashes, and that "" means "no argument" to the server. A test should confirm that QuestGMCommand(cmd) sends the same request as QuestGMCommand(cmd, ""), and that LogReport with three args reports zeros for the last two.